The map scene that the builder generates is missing pieces that going into and coming out of battle depend on. The HUD has no attack dialog for castles, crypts and gangs, and no defeat dialog for a lost or surrendered battle. Gangs spawned from the prefab are not set up to start in the world. Closing a dialog can also misfire: after a battle's reward, the next dialog (a new rank) can be opened before the HUD has finished handling the close. The whole after-battle flow needs to work in the generated scene.

Right now the scene builder creates the PlayerController straight after the HeroController, well before the HUD. The order in which objects are created probably decides which one starts first, so the controller's handlers for a dialog's close get registered ahead of the HUD's. When the reward dialog closes, the controller may open the next dialog, for example a new rank, and then the HUD's own close handling runs after it and can undo that. I'll create the controller just after SharedScene.UIRoot builds the HUD. Its player and heroController wiring stays the same, and it is still passed to Activate. A comment will record why the order matters, because nothing else in the code shows it. The other option was to make the handlers ordered explicitly, but that would touch the event code across files. Reordering creation is smaller.

The HUD builder needs two new dialogs. The attackDialog gets one CreatureInfo per slot, Army.SIZE of them, so it can show a fortress's troops. The defeatDialog gets a single fixed label, "The battle is lost. Your hero returns to the capital." That text is the same for a lost battle and a surrender, so it can sit in the scene rather than being set in code. Both go under dialogRoot beside infoDialog. The gang prefab also needs initInWorld set to true, so that spawned gangs set themselves up on the map.

The after-battle tests should pin these points down. Tapping attackDialog/attackButton at the crypt or castle loads the Battle level with the right enemy army. The cancel button returns to the HUD. A refused gang fights and pays its 200 gold reward. Tapping rewardDialog/doneButton leaves the next dialog open rather than closed by the HUD.